On the Android phone home screen, offline-attention tracking is switched on while the fragment's view is still being created, before it is shown. Its status updates can then reach views that are not ready. The home fragment should turn this tracking on only when it becomes visible, and do so on every start, including the first. It should still turn tracking off when the fragment stops.

At present HomeViewPhoneFragment turns on _presenter.OnOfflineAttentionJobStatusChange in OnCreateView, right after ViewInjector.Instance.Inject(this) and just before the view is returned. OnStop turns it off and sets _offlineAttentionStopped. OnStart turns it on again only when that flag is set. So the first start relies on the view-creation path, and the tracking starts before the fragment is actually started. If the presenter pushes a job status at once, it can probably reach a view that is not attached yet. The split also means two places handle one concern, plus a flag to keep them in step. I'd rather tie tracking to the start and stop pair: call Start(true) in every OnStart and Start(false) in OnStop. That makes the flag and the OnCreateView call unnecessary, and I update the comment to match.

Edge cases: a view can be torn down and rebuilt after a stop. With the old setup that calls Start(true) twice in a row. Now the call follows onStart, which Android already balances against onStop. Whether Start(true) is idempotent still needs a look in the presenter, but the pairing no longer depends on it. A test should check that a fresh fragment enables tracking once, when it starts. After a stop and restart it should be enabled exactly once more, and never before OnStart.